BezierSpline exposes CurveCount and GetVelocity as part of its public surface, even though they look like internal helpers. The class's public API should be narrowed so that these two members are private, leaving outside code with a smaller, deliberate interface.

Right now CurveCount is a public property computing (points.Length - 1) / 3, and GetVelocity is a public method that finds the curve segment via GetCurveStart, takes Bezier.GetFirstDerivative on the four control points, transforms it with TransformPoint and subtracts transform.position. Both look like internal machinery, probably used by other members of the class. Exposing them lets other scripts depend on details I would rather keep free to change. The cleanest fix is to change their access to private and leave their bodies alone, rather than deleting them or marking them internal.

The risk is callers elsewhere. Other scripts, or an editor inspector for the spline, may read CurveCount or call GetVelocity, and those would stop compiling. I still need to search the project for such uses before narrowing access. Nothing about the behaviour changes, so a test only needs to confirm the project compiles and that the public GetPoint still returns the same positions.